When a kept data object is updated from a newer message, several values change without any change notification. On vehicle data this affects HasHll, Independent, LocoState, InternalNumber and HighestBrakeSetting. On the ATC system index it affects Index and Name, and on ZBS running data it affects OldSystemInfo. Bound views therefore show stale values. Also, an ATC object received without some of its parts should still accept a later update. Every one of these changes should raise PropertyChanged.

In FahrzeugDaten the parser handles attribute IDs 30 to 33 by writing _hll, _independent, _locoState and _internalNumber directly. It also writes _highestBrakeSetting directly once it has worked out the highest effective setting between 1 and 5, or 6 if none qualifies. AtcSystemIndex writes _index and _name the same way. The ZBS running data assigns _oldSystemInfo from a freshly built AtcSystemIndex. The existing comments even note that these writes skip the setters. So when the update path carries values into an object that is kept, nothing tells the UI. I want to route all of these through the property setters. That is simpler than adding separate raise calls next to each field write, and it keeps whatever equality check the setters already do. The inversion for Independent stays as it is. OldSystemInfo is a new instance on every parse, so it will probably notify on every update; I update the comment to say so. There is a second problem. The AtcObject(bauart) constructor sets no parts, so an object whose message lacks some of them keeps null parts, and a later Update on it probably fails. Chaining it to the constructor that takes an empty AtcSettings and an empty AtcRunningData fixes that.

The test should build a ZBS object from a message with only running data and watch that running data. It should then update the object with a message that includes the old-system node and check that OldSystemInfo.Name is "PZB". After that it should update a fresh AtcSystemIndex and a fresh FahrzeugDaten. Finally it should assert the exact order of the notifications, which also covers HighestBrakeSetting falling back to 6.